The find-holes manager's view model cannot be built around a native manager pointer: the shared base class offers no way to take one, and derived code has no convenient access to the manager for its commands. We want it constructible from the native manager so its commands reach native code.

Today ViewModelBase3 holds a list of property destroyers and raises PropertyChanged/ErrorsChanged events. It declares no constructor that accepts a native pointer. SolidsFindHolesManagerViewModel is moving onto this base and needs to pass its ISolidsFindHolesManager* up, and its commands need to call methods such as OnOKCommand on the manager. So I am adding a constructor taking ISolidsFindHolesManager* that wraps it in NativeModelHandle3 and creates the model-observer handle over null. I am also keeping an explicit parameterless constructor so code that builds the base without a pointer still compiles. On top of the existing RawNativeModel I am adding a protected ref-returning NativeModel property, so lambdas can write NativeModel.OnOKCommand() without pointer syntax in each call.

A null manager pointer would make the dereference fault only when a command runs, not during construction. The observer starts over null, and whether Dispose tolerates that still needs a look. The nested editable bases need matching pointer constructors as well. A test should build the view model from a stub manager and check that executing OK reaches OnOKCommand.